The parameter of IncreaseAmount on price-list items is named "on". That name says nothing, and it reads like a keyword or a flag. The doc comment has to explain it as "on is in base units", and callers can't tell from the signature what they are passing. The parameter should be renamed so it plainly states that it is an amount in base units. The rename also belongs on the wrapper method that forwards to the amount provider. Behaviour must not change.

Right now IncreaseAmount(decimal on, SaleItemComponent[] components) throws if a composite has no components. For a composite with components, it passes on times each component's Amount to the component's price-list item, then raises AmountChanged. For a service it returns early. Otherwise it adds on to Amount with no lower bound. The only thing wrong is the name "on". It reads as a preposition, and the summary comment has to translate it. I'll rename it to amountInBaseUnits. That name carries the unit, which matters because the composite branch multiplies by component amounts and callers need to know they aren't passing sale-unit quantities. I'll also reword the comment so it no longer quotes the old name.

The data-layer IncreaseAmount with the same signature only forwards to ProductAmountProvider.IncreaseAmount, so its parameter gets renamed the same way. Neither method has its logic touched. The empty-components check, the multiplication, the service early return and the unbounded addition all stay as they are. A C# parameter rename can still break callers that use named arguments ("on:"), so I should probably search for those. Existing tests should pass unchanged. A test that +2 on a composite needing 3 of X moves X by +6 would pin the behaviour down.